The shop has two currencies, coins and punk coins, but only buying with coins is covered properly. A power-up priced in punk coins has to take the punk coins off the balance, update the punk coin label at the top of the shop straight away, leave the coin label alone, and save the new punk balance. Holding the joystick in the shop menus also has to step through buttons at a steady rate, not depend on frame timing. Both behaviours matter on console, where the stick and both currencies are the everyday way to shop.

The shop test today buys a model with coins, selects it, and buys the first power-up. It then checks that the coin label reads 700 and then 500, and that the saved prefs hold 500 coins and the untouched 5 punk coins. Nothing in it spends punk coins, so a purchase priced in that currency has no test. The saved value for iCurrentCoinsPunk stays at 5 in every run.

I want the same test to go one step further. After the coin purchases, it clicks the buy button of Powerups3, which is priced in punk coins, and shows the screen again without a wait. That makes the label update part of the click, not something left to a later frame. The new third screen should read "MoneyPunk: 0" and still "Money: 500". The second screen should already read "MoneyPunk: 5", so the label starts from the stored balance. The saved punk balance becomes 0. I match each label with a trailing newline so that "Money: 500" cannot pass by matching a longer number or the wrong label. The coin check on the third screen pins the bug I most expect here: a shared refresh path that rewrites the coin label when a punk price is paid. I rename the test to say it covers both currencies, and I don't write a separate one, because the setup through the shop menu is the expensive part and the state after the coin purchases is exactly what the punk purchase should leave alone.

The joystick test needs a second look because of timing. XboxUIStatusButtonController sets previousTimeSinceStartup to one second before the current real time on every frame. That makes its computed deltaTime always about 1, whatever the frame really took, so any repeat timer fed by it runs far too fast. That line has to go, so that deltaTime is the real time between frames. Once it is gone, holding the stick repeats at its real interval. The stick steps once each 0.2 s, and the test has to hold the stick long enough to get there. I hold the stick back for 0.3 s instead of 0.2 s and say in the comment that this is two steps down to Tab Powerups. The rest of the walk (past the disabled buttons, buying, and a step with nothing that can take the focus) should behave as before.

The same controller indexes panelButtonList[buttonSelected] before it checks the world name list. On a panel with no buttons, that indexing would fail. It needs a Length guard first, which matters now that the stick is actually stepping between panels.

Edge cases I keep in mind: the punk price should be refused when the balance is short, just as the coin path refuses low money, though this test only covers the affordable case. Spending the whole punk balance down to exactly 0 should still be allowed. The disabled state shown for Powerups3 in the joystick test, with 10 punk coins, still needs a look. I need to understand why it is disabled there before I trust that the click test buys the item I think it does.

Other tests move with this work, namely the shot and turbo ones around the on-screen Shoot button. They are separate from the shop, so I leave them out of the reasoning here.